Navigation to a page clears the right-hand panel using its own copy-then-clear-then-dispose loop, while the detail panes use a separate helper for the same job. Page switching should release old controls' handles the same way detail panes do, through one shared routine, so the two paths can't drift apart.

Navigate currently copies every control in split.Panel2 into a list, calls Controls.Clear, then disposes each copied control. Meanwhile Views already has ClearDisposing, which loops while the container has children and disposes the first one. Disposing a child removes it from its parent, so this loop both empties and frees the pane in one pass. The two routines do the same thing in different ways. ClearDisposing is private to Views, though, so Navigate can't call it. I'll make it internal, point its comment at pages as well as detail panes, and have Navigate call Views.ClearDisposing(split.Panel2). I'm reusing the helper rather than moving the list-copy version into Views because it is shorter and never holds detached controls in a side list.

The loop relies on Dispose detaching the child. If a control ever stayed in the collection after disposal, the loop would never end. That holds for WinForms controls, but it is worth keeping in mind. Tests should check that navigating between pages leaves Panel2 holding only the new page and that its views still behave. While I'm in the tests, the deletion test reads the state twice. I'll capture the list inside the pump condition and assert against that same snapshot.